On the sale, exchange and rent/mortgage deal forms, changing the contract price after choosing a seller or buyer rate table updates the commission amount, but the rate shown and the rate band kept for saving still belong to the old price. The saved deal can therefore carry a band that does not hold its price. If the new price falls in no band at all, the rate stays ticked. Wanted: when the price changes, each side's rate box and saved band follow the band that holds the new price. When no band holds it, that side's rate is unticked and the commission is 0.

Today the price key-up handler calls SumNerkhForPrice for each side that has a rate table loaded. It takes the commission it returns and sets NoNerkhForoshande or NoNerkhKharidar from a ByRef Found flag. Nothing else moves. txtNerkhForoshande and txtNerkhKharidar keep the Text and Tag set when the rate button was used at the earlier price. CheckForoshandeNerkh and CheckKharidarNerkh stay ticked even when no band holds the new price. The Tag is probably what becomes IdNerkhForoshande on save, so the deal row records a band that does not match PriceNerkhForoshande.

The cause is that the helper reports only whether a band was found, not which one. It already walks the bands and knows which band holds the price. I'll change the ByRef out-parameter from a Boolean to a PublicNerkhSaveItem, the first band holding the price or Nothing. I could keep Found and add a second loop in the handler to look up the band. That repeats the PriceAz/PriceTa test in a second place, and the two could drift apart. If bands overlap, the first one in the list wins, which also fixes that case. The commission total is worked out exactly as before.

In the handler, Band Is Nothing replaces Not Found. When there is a band, the side's rate box takes Band.Name and its Tag takes Band. When there is none, the side's checkbox is unticked. I expect the existing CheckedChanged handling then clears that side's rate box and commission. The test checks for 0 and an empty rate box, so I still need to confirm that is what the uncheck does. The same Band variable serves both sides. That is fine because SumNerkhForPrice resets it to Nothing on entry. The same private helper and handler logic exist in FrmAddEditSabteForooshMelk, FrmAddEditSabteChangeMelk and FrmAddEditSabteForooshRahnEjare, so all three need the edit. In the exchange form each side uses its own price, UltraMskPriceKol1 and UltraMskPriceKol2.

One edge case is a price above the whole table. In that case every band adds its PriceNerkh, but none holds the price, so the side should untick. The existing message about no rate being defined for the buyer's and seller's commission should still appear, since NoNerkh is still set.

For tests, the existing sale test that re-prices a deal should also check that the seller rate box reads 2. It should also check that the saved IdNerkhForoshande equals the Id of the band whose PriceAz is 1000000. A new test opens the sale form at 7000000 with both sides ticked on a three-band group, then raises the price to 20000000. It checks for the message, and for each side an unticked box, a commission of 0 and an empty rate box.